Every dice roll starts with exactly the same spin. The angular velocity is meant to be random, but each axis always comes out as -180, so the tumble looks identical from roll to roll. The wanted outcome is a random spin on each axis within ±180, in both the power-bar roll and the random-power roll, so that rolls look varied and less predictable.

Both roll paths in UIDice set bodyDice.angularVelocity from three calls to UnityEngine.Random.Range(-180f, -180f). With min equal to max, the float overload can only return -180, so the spin is the constant (-180, -180, -180). Only the linear velocity varies: it comes from barPower.value in the first path and from UnityEngine.Random.value in the second. The cause is a typo in the upper bound. The intended range is clearly symmetric, from -180 to +180.

The fix is to make the upper bound 180f in all six calls. The float overload of Range is inclusive at both ends, so there are no off-by-one concerns. I am keeping the magnitude bound as it is, so no axis spins faster than before, though most rolls will now spin more slowly. I am not pulling the range into a shared constant because I want the change to stay minimal. The same typo appears in both methods, and fixing only one would leave the rolls inconsistent. I also want to search the project for other Range calls with equal bounds. A test could roll several times and check that each angular velocity component falls within [-180, 180] and that the values are not all identical.